The enemy ability panel has to keep its colour coding now that the attack trigger types are being reorganised and the old Basic trigger value is going away. Plain-attack and AOE abilities should still show the red action background, and every other ability the blue one. The panel must keep building.

Today EnemyAbilityCell picks the action background from attackInfo.triggerType. Any type other than Basic and AOE gets "UI/AbilityPanelIcons/action/blue". The comment says Basic and AOE get red instead. The trigger type enum on AttackTrigger is being reworked alongside this: the gesture code moves from SingleTarget to Enemy, while the tutorial code moves from Basic to Characters on the separate TutorialSession.TutorialType enum. So the reference to TriggerType.Basic probably stops compiling. The value that now marks a plain, untargeted attack looks like None, so I swap that into the exclusion and fix the comment to match.

I could flip the test to list the blue types. But the trigger set is changing, and that list would go stale. Keeping the short "red for these two, blue otherwise" form keeps every new type blue by default, which is how it works now. I still need to search the project for other uses of TriggerType.Basic and SingleTarget. A test should check that None and AOE abilities load the red background and that an Enemy-trigger ability loads blue.